Audio/video status events from the disc writer tell handlers the file name, progress and track, but not which stage they are in. Handlers cannot tell whether decoding has started, is in progress, or has finished, so they can only guess from the progress value. Every status event should report that stage.

Today OnAVStatus receives the native eAVStatusCode from the sink. It fills in imageID, filename (marshalled from sFilename), progress and track on the reused m_OnAVStatusEventArgs, and it drops the status code. The doc comment above the method states this openly. The cause is simply that the args class has no field for the code. I'll add a managed eAVStatusCode enum and a status field to OnAVStatusEventArgs. I'd rather not expose the native QUASAREN type in the public args. The managed enum keeps the native values 0x00, 0x01 and 0x02, so a plain cast carries the code across, and the outdated comment goes.

The cast only holds if the two enums stay aligned. Any native code outside those three would appear as an unnamed number, which is acceptable. The args object is shared across events, so status has to be set on every call, just like the other fields. The write-disc test should assert that the stage appears in the event, for example avsDecodeStarted at progress 0 for the first track and avsDecodeComplete at 100 for each track.